The test that checks the sample-rate closest-match search, SampleRateReachesTheUnitAsDivisorAndDecimation, only ever uses one input. The DI2008 and DI2108P divide their rate among their inputs, so the case that matters most for them is not covered. That case currently sits in a separate multi-input test in another test class, which duplicates the per-unit check. I want the per-unit test to pin the two-input behaviour on those two models, so the coverage lives in one place. The test suite should also drop checks that no longer belong in this class.

Today SampleRateReachesTheUnitAsDivisorAndDecimation adds a single AnalogVoltageIn on channel 1 for every model. It reads the device's ClockDivisors and checks three things: that the closest match chosen is what the simulated unit runs at, that no neighbouring divisor comes closer, and that GetSampleRate equals the unit's scan rate. The multi-input case is covered by ClosestMatchSetsEveryInput in the other test class. That test requests a rate on two inputs and asserts exact divisors, samples and rates. It checks one value per model instead of searching over neighbours, so it overlaps with this test and is weaker on the DI2008 and DI2108P. I'll drop it there and make this test add a second AnalogVoltageIn on channel 2 when the model is "2008" or "2109". The other models keep a single input. Once the rate is divided by two inputs, the requested 333 for the DI2008 probably no longer makes a good probe of the divisor search. I'll use 78 instead, a value that should still fall among the divisors the unit can pick with two inputs. That needs a check against the DI2008 divisor table before I rely on it. The comment above the theory should say that those two models run with two inputs.

I'm also removing DeviceErrorsEndTheRead. It checks that a "stop 0N" trailer ends ReadDataAsync with OverflowException or IOException, and that the read after an overflow fetches a new packet. It is the only user of System.IO here, so that using goes with it. I still need to confirm that this error-trailer behaviour is exercised somewhere else, probably alongside the synchronized-group tests that already set Trailer. Until I've checked, I shouldn't assume the coverage is kept.

The merged test should pin down a few things on the two-input models. The divisor chosen must be the closest available, no neighbouring divisor may come closer, and the rate the unit actually runs at must match what GetSampleRate reports for the channel.